The clock-terminal goods query and refund flows still use the old bill line key on the prestore item. Elsewhere the module has moved to the current bill and room model, where a bill line is identified by its primary key. So the IDs sent to the terminal and the IDs matched on a refund should both be that key. Otherwise a refund request finds no line, or the wrong line, and the quantity returned to the bill is not applied.

Today the query path logs each bill_prestore_item by i_prestore_item_pk and puts that value, cast to uint, into GoodsInfo.nGoodsID. The refund path then takes the nGoodsID that comes back from the terminal. It finds the matching line with FirstOrDefault on i_prestore_item_pk. The surrounding code is being moved onto the current model. Rooms are passed by pk, names come from v_name, and amounts from f_amount. So in this file the bill line key is now probably the entity's pk. The query and the refund must agree on one key, or the refund lookup returns null and the line is skipped. I'll switch the log text, the nGoodsID assignment and the refund match to pk together, and update the comment that names the matched field. Changing only one side would break the round trip.

The (uint) cast is left as it is. If pk is a wider or nullable type it still needs a look, because a value that doesn't fit in uint would no longer match on the way back. A test should run a query that returns several lines and then a refund using one of the returned IDs. It should check that the refund resolves to the line with that pk, and that an unknown ID leaves the item null and goes down the not-found branch.